Several menu screens in the test host's Menu scene are built as empty shells, so flows that reach them break or have nothing to check. The set-count selector has no visible choices. The coin picker has no coin icons. The toss screen has no coin to animate. The tournament screen has no bracket slots for players. Each of these screens should be built with enough of its parts to run its real code. Tests should be able to see and tap "ONE SET", "THREE SET", "FIVE SET" and "CANCEL", pick a coin, watch a toss, and fill a tournament bracket.

Today Menu creates the splitOptionSelector as a hidden, bare RectTransform. It adds SelectCoin with only its Coin_cell prefab, TossSelectionPool with nothing under it, and Tournament with nothing under it. That is enough for the objects to exist and be found by name. But the components themselves probably reach for serialized references that are null or empty. SelectCoin likely indexes into its CoinIcons to dress each cell. TossSelectionPool likely drives an Animator on its Coin3D. Tournament writes into its ProfileLoader, CoutryLoader and users entries for each bracket position. So opening any of these screens either throws or shows nothing a test can read.

The text collector only reports enabled Text or TMP_Text with non-empty content. For the split selector to be usable from a test, its choices have to be real labels under it. I'll add one Label per option, "ONE SET", "THREE SET", "FIVE SET" and "CANCEL", parented to the selector. The test can then find them by text once the selector is shown, and tap them like any other button. Keeping a reference to the selector's RectTransform instead of discarding Hidden's result is the only other change needed there.

For the coin icons I want throwaway sprites rather than loading art. A small helper that makes n 2×2 sprites from fresh textures is enough, and I'll set CoinIcons through the reflective Set, since the field is probably private. Five matches what I expect the coin list to need, but I still need to check it against how many coin cells SelectCoin actually creates. Too few would put the out-of-range failure back. For the toss, a child named Coin3D with an Animator assigned via Set gives the pool something to trigger. The animator has no controller, so triggers should be harmless no-ops rather than errors.

The tournament needs the most. The bracket has 14 positions: 8 in the first round, 4 in the second and 2 in the final. I'll size both loader arrays to 14. For each slot I'll build a child with Profile and Country rect transforms, and add a user_Tournament whose image, name text and two IMGLoaders sit in that slot. Wiring each IMGLoader under the matching loader transform keeps profile pictures and flags where the screen expects them. I'm assuming tournament.users is a list already created by the component. If it starts null, Add will throw, and I need to confirm that before relying on it.

A test should open the split selector and see exactly the four labels. It should open coin selection and see its cells populated without an exception. It should run a toss to completion, and enter a tournament and see player names appear across the bracket slots. The other-login and logout tests are separate, but the collector's tag stripping means labels with rich text will also match plainly.